The scripted driver that plays the game from text commands handles a tap by calling only the named handler method. In the real scene, some buttons are wired to several calls on one click. Play, for example, checks for the tutorial, tweens the main menu out and tweens mode select in. So a scripted tap skips the navigation side effects, and runs drift from what a player sees. A tap should behave like clicking the button the scene wires to that handler, argument included. Script files should also accept comment lines starting with "#". Multi-line texts in the state dump should print on one line.

Right now Tap splits the handler at its last dot. It resolves the type in the game assembly, collects the public and non-public instance methods with that name, and calls one of them. That reaches the handler but ignores the scene wiring. When a button's onClick carries a tween-out and a tween-in along with the handler, those calls never run. The scene builder now records that wiring on the buttons, so the driver can look it up rather than guessing the extra calls.

Before falling back to reflection, I'll search the active objects for a Button. Its onClick calls must include one whose target type name matches the handler prefix and whose method name matches the suffix. If the tap carries an argument, it must equal the call's stored argument, converted with the invariant culture. Matching on the argument matters because the three mode buttons all wire Check_GameMode and differ only by 0, 1 and 2. With no argument, the first wired button wins. When a match is found I invoke the whole onClick and return. Otherwise the old reflection path still runs, so handlers with no wired button keep working.

There are edge cases. A handler without a dot gives -1, so I guard the substring with Math.Max(dot, 0). Types are compared by short name, not full name, which could be ambiguous if two namespaces share a name. Inactive buttons are skipped, so a hidden panel's button can't fire. Separately, comment lines beginning with "#" return true like blank lines. Text values have newlines replaced by spaces so each state entry stays on one line. A test should tap Check_GameMode with arg 1 and check that the survival path runs, that mode tweens out, and that Story's calls do not fire.